In the web recorder's automation form, the toolbar buttons trigger the wrong actions. Clicking "go back" runs the navigate handler, clicking "navigate to" runs the extract-data handler, and clicking "extract data" runs the next-capture handler. Each button should run its own action, so that users recording a web automation get the step they clicked on and not the one next to it.

In the designer-generated InitializeComponent, the OnButtonClick events of goBackCommandButtonEx, navigateToCommandButtonEx and extractDataCommandButtonEx are each wired to the handler of the button that follows them in the list. The handlers are probably correct in themselves. The wiring looks as if it got shifted by one position, which would fit the order of the designer blocks. I will fix it where it goes wrong, in the subscriptions, by pointing each button at its own handler: goBackCommandButtonEx_OnButtonClick, navigateToCommandButtonEx_OnButtonClick and extractDataCommandButtonEx_OnButtonClick. Swapping the handler bodies around instead would only hide the error and break again the next time the designer regenerates the file.

There are three things I still need to check. First, that a goBackCommandButtonEx_OnButtonClick method exists in the form's code-behind. Nothing in the current wiring references it, so it may be missing or may still be an empty stub. Second, the nextCaptureCommandButtonEx block and any buttons after it. If the shift carried on down the list, the last button may be wired to something unexpected, and those lines need a look as well. Third, the first button: if it still points at navigateToCommandButtonEx_OnButtonClick, navigate would fire twice from different buttons. A test should click each toolbar button on the form and assert that exactly the matching action runs: go back, navigate, extract data and next capture. It should also check that no button triggers a neighbouring action.